The save dialogs for the data export and the chart snapshot suggest a bare timestamp as the default file name. Users cannot tell from that name what kind of file it is. The suggested name should keep the timestamp and also carry a readable label for the file type, so saved files are easier to tell apart.

Both handlers build a System.Windows.Forms.SaveFileDialog and set FileName from DateTime.Now.ToString("yyyyMMddHHmmss"). One sets the filter to "EXCEL文件(*.xlsx)|*.xlsx" and the other to "图片文件(*.jpeg)|*.jpeg". Besides the filter text, the timestamp is the only hint the user gets. I plan to add the " JPEG文件(*.jpeg)" label to the format string in both places, so the time and the label come from one ToString call, with a trailing empty string appended.

The text inside a custom DateTime format is not all taken literally. Lowercase g is the era specifier, so I should check the exact output, or quote the label. The asterisk is not allowed in Windows file names, so I need to see how the dialog handles it when the user presses OK with the default name. The Excel dialog would also get a JPEG label under an xlsx filter. That mismatch needs another look. A test should pin down the exact default FileName string for each dialog and confirm that saving with it succeeds.